In the warehouse-in-hero network handler's Recv, the parsed reply is held in a local called jSONObject. The name is awkward to read and too close to the JSONObject type name. Give it a short, clear name so the handler reads cleanly. Behaviour should stay exactly the same.

In Recv, NetWork_WareHouseInHero parses the packet with JSONObject.Create into a local named jSONObject. It reads the result code and stops on an error through ErrorResult. Otherwise it reads hero_seq, removes that hero from Singleton<AccountInfo>.instance.Heroes, and reads arena_point straight into the account's Arenapoint. The local's name differs from the type JSONObject only in letter case, which is easy to misread. So I'm renaming it to json everywhere it appears in the method. That is the declaration and the three GetField calls: result, hero_seq, and arena_point.

This is a pure rename inside one method. Nothing outside Recv refers to a local, so no other file needs to change. I leave the existing comment alone, since it describes the removal by the UID in the reply and that still holds. The control flow, the ref targets, and the callback invocation stay as they are. A test would only need to confirm that a success reply still removes the named hero and updates Arenapoint, and that a nonzero result still routes to ErrorResult.